The view-template assignment values come as one-off names for each situation: Leader, DoNotAssignLeader, LeaderAndGraphicSymbol, DoNotAssignLeaderAndGraphicSymbol and so on. Combined cases need a name of their own. Assignments should instead read as explicit assign or exclude choices that combine naturally. The argument guard calls should also follow the current guard helper.

This leader command sets its Assignment to ViewTemplateAssignment.Leader. Its summary says that value both skips instances that already have leaders assigned and is what the repository command sends. Its sibling commands use DoNotAssignLeader, DoNotAssignGraphicSymbol and DoNotAssignLeaderAndGraphicSymbol. A bare "Leader" beside "DoNotAssign..." is ambiguous, and every pairing needs its own member. I am moving the enum to AssignX and ExcludeX members that can be OR-ed. The combined builder and command then become AssignLeader | AssignGraphicSymbol and ExcludeLeader | ExcludeGraphicSymbol rather than dedicated members. Here that simply means AssignLeader. Keeping the old names and adding aliases would leave the ambiguity in place.

The constructor checks move from Throw.If.Argument.IsNull to Guard.ThrowIf.Argument.IsNull for the same four arguments, matching the other commands and builders. The builders, the enum, and anything that maps these values to the repository command all need updating together. The assignment checker probably needs a look too, since it now sees flag combinations. Tests should pin that this command sends AssignLeader, and that it still skips instances whose leaders are already assigned.